When a transaction's apply gives up because a writer is pending or the upgrade to write would have to wait, it reports a status of waiting for the lock. Nothing waits, though. Callers should instead get a status that says the repository is busy, so they can retry or report it accurately.

In the apply path of RepositoryTransaction, two branches return WaitForLock. The first runs when `_connection.HasPendingWriters` is true: the transaction backs off without trying to upgrade. The second runs when `UpgradeToWrite` yields `UpgradeToWriteResult.WaitForLock`. In both cases the transaction does not block. It returns at once and leaves the retry to the caller. The name WaitForLock suggests the opposite, so callers or UI could wrongly treat it as still in progress. I'll return `RepositoryTransactionApplyStatus.RepositoryIsBusy` in both places. The `Failed` branches, including `RepositoryToBeClosed`, stay as they are.

`RepositoryIsBusy` probably has to be added to the status enum, or the old member renamed. Every switch or comparison on `WaitForLock` elsewhere needs a look so no caller keeps matching the old value. Tests should check that a pending writer yields RepositoryIsBusy. They should also check that an upgrade blocked by a write from another connection yields RepositoryIsBusy, not Failed.